When possessing the Birthday Boy, holding the right mouse button or E does nothing visible. The movement code puts the enemy back into ActionTarget or IdleAway in the same frame, which wipes out the Den or HideScenery state those inputs set. Both actions should actually take effect.

The movement block always finishes by setting a state. When the boy moves, it sets ActionTarget. When it stands still, it sets IdleAway. The only exception today is while the left button is held, which protects the Annoy state set earlier in the frame. The right button and E set Den and HideScenery earlier in the same frame, but nothing protects them, so the movement block overwrites them before they can matter. I'll add the same guard for those inputs that Annoy already has. Both the moving and the idle branch skip the fallback state while Mouse0, Mouse1 or E is held. Position still updates while a key is held, because only the state call is gated.

Reordering the code so the actions run last is another option. I don't take it, because the existing pattern is simpler and matches the rest of the file. The Animal controller probably needs a similar guard for its Space and right-click actions. A test should hold Mouse1 and then E, with and without W, and check that currentState stays Den or HideScenery. It should also check that releasing the key brings back ActionTarget or IdleAway.